Setting a Team's alternate key (AAD object id plus membership type) through the generated helper and then calling Update does not reliably hit the right row. The membership type goes into the key as the raw generated enum instead of an OptionSetValue, which the Dataverse key format expects. The update should change only the team with that membership type and leave the other team sharing the same object id untouched. The same likely applies to other generated keys that include an option set.

Today the generated AltKey_aadobjectid_membershiptype clears KeyAttributes and adds "membershiptype" with the enum value MembershipType as it is. Dataverse expects option set attributes in key values as OptionSetValue, so an enum there probably either matches nothing or is rejected when the entity is updated by key. Retrieve_aadobjectid_membershiptype already finds the right team in the existing test, so the flaw shows up only on the write path, which the test never exercises. The fix belongs in the generator's output: wrap the value as new OptionSetValue((int)MembershipType). The componentstate entry of the other generated key gets the same wrapping. Converting at each call site instead would leave every key helper wrong and push the burden onto callers.

I'm extending the existing test so it pins down both halves. It seeds two teams that share an AAD object id but differ in type, Guests and Members. Using Guests rather than Membersandguests makes the other team clearly distinct. The test retrieves the Members team and asserts its name. It then builds a new Team with Description set to "renamed", sets the key with Members and calls service.Update. Reading back by key, the Members team should show "renamed", and the Guests team's Description should still be null. That proves the update was narrowed to the one membership type.